Dimension nodes draw the same three pieces of geometry: an extension line from each measured point out to its corner, and the dimension line between the two corners. Today each derived node has to rebuild this itself, and the corners are not derived from the measured points and the outgoing direction in one place. I want one shared way to produce these lines. With inverted ends, the dimension line must reach past both corners, and past B further still when the text sits on the right. Every dimension type should then look the same.

The abstract node exposes `CornerA` and `CornerB` and leaves `UpdateNodes` to subclasses, but nothing in the base class computes the corners or the lines. I'll add a private `UpdateCorners` that sets each corner to its point moved by `_outgoingDirection`. I'll also add a protected static `GeneratePoints` that appends to a caller's point list and `IndexPolyline` list. Making it static and parameter-driven, not reading fields, lets subclasses pass their own offsets. `positionOffset` shifts where the extension lines start, and `cornersOffset` shifts where they end, so a subclass can leave a gap at the measured point or an overshoot past the dimension line without copying the logic.

The local helpers copy a `V` and then mutate it with `Plus` and `Product`. That only leaves the arguments untouched if `V` is a value type, which the existing `_cornerA = _pointA; _cornerA.Plus(...)` pattern probably assumes too. I should confirm it. For inverted ends, the line runs from corner A minus twice `endSize` along the A→B direction. It ends at corner B plus twice `endSize`, plus `textLength` only when `invertEndsTextToRight` is set. One edge case is corners that coincide: `Normalized` of a zero vector may give NaN, so I need to check what it returns.

`UpdateCorners` is not called anywhere yet. It still has to be wired into wherever the points or direction change, probably before `UpdateNodes`. A test should check the six points and three index pairs for the normal case and the extended endpoints for both inverted-end variants. It should also check that the passed-in points are not modified.